The notification icon gives no sign that work is in progress. It should show a loading state whenever any active job is loading, or any step of an active job is loading. It should clear once those finish or the job stops being active, so users can tell when background work such as uploads is still running.

Notifications can be created and updated today, and sub-notifications can carry their own status. Nothing ties the icon to that state, so a job whose only loading part is a step never shows up on the icon. I will add a small controller that takes an icon view with an IsLoading property and subscribes to Notifications.OnNotificationChanged. On every change it recomputes from Notifications.All: the icon is loading if any active notification has Loading status itself or has any sub-notification with Loading status. I recompute over the whole list instead of tracking state step by step, so that out-of-order updates or deactivation cannot leave a stale flag. The controller also refreshes once in its constructor and unsubscribes on Dispose.

The test needs a clean list first. Disposing a fresh Notifications instance probably releases the jobs created by earlier tests. The test then walks one job through its states. It starts idle, then goes to loading through a step, then idle again when that step completes. It becomes loading when the job itself is set to loading, and idle once IsActive is false. The last check pins down that inactive jobs are ignored.